In the MegaChicken lane shuffling code, the temporary working copy of the lane indexes has the vague name `arr`, which says nothing about what it holds. It should have a descriptive name, so the shuffle is easier to read and maintain. Behaviour must not change.

The method copies _lanePossibleIndexes into a local list and loops once per element of the original. Each pass picks a random position with UnityEngine.Random.Range over the local list's current Count, appends that value to _laneRandomIndexes, and removes it from the local list. The comment above says the copy exists so the source stays in order. The local is called `arr`, though it is a List rather than an array, and the name hides that it is the pool of lanes not yet drawn. Calling it remainingLanes makes the draw-and-remove pattern obvious.

This is a rename only. The bounds stay the same: Range's upper limit is exclusive for ints, so randIndex stays valid, and the loop count still comes from the original list's Count. The variable is local, so nothing else in the file or project needs updating. No new test is needed. If there is an existing check, it should still find that _laneRandomIndexes ends up as a permutation of _lanePossibleIndexes and that the source list is not modified.